In the UI tests, a test that arranges an answer for a dialog that never opens leaves that answer waiting. It can then press buttons in a later test's dialog and make that test fail or hang. Closing the main window at the end of a test can also raise the unsaved-changes question with nobody there to answer it. Each test should finish cleanly and leave nothing that affects the next one.

Right now `Dialogs.Answer` starts a 250 ms `Timer` that polls for the next dialog over the main window. The timer only stops and disposes itself once its answer has run. If the click never opens a dialog, the timer keeps ticking past the end of the test. `Dispose` then closes the form while that stale timer is still live. `Globals.LicenseState.IsBlocked` may also still be set. The comment I'm adding ties that flag to unsaved changes, though its name is unclear. While it is set, closing probably asks the question, and no one answers.

I'll keep every timer `Answer` creates in a static list. A timer leaves the list when its answer succeeds. A new `Forget` disposes whatever is left. `Dispose` calls `Forget` first, then clears the flag, the same way answering No discards changes, and only then closes the form. That order means no leftover answer can act on anything the close brings up. Nested `Answer` calls inside a callback just add to the list, and `Forget` never runs during a tick, so enumerating the list is fine. A test should check that an unused answer does not touch the next test's dialog, and that disposing with unsaved changes does not hang.